The "Press again to quit" prompt in the menu is supposed to stay up for about four seconds, but it often vanishes sooner, especially while there is input activity. The prompt should stay up for its intended time no matter how many GUI events occur.

The `_askToQuit` countdown sits inside the OnGUI path. Every call subtracts `Time.deltaTime` from `_askToQuitCooldown` until it reaches zero or below, then clears `_askToQuit`. OnGUI runs once per GUI event, such as layout, repaint and each mouse or keyboard event. That means several calls within one frame, and each one takes a full frame's delta. The more events there are, the faster the timer runs out. The existing comment even admits this. I'd rather fix it than document it.

The smallest fix is to decrement only when `Event.current.type` is `EventType.Repaint`, which happens once per frame while this GUI is drawn. Moving the timer into Update would also work. However, the prompt's drawing and state already live here, and this keeps them together.

The zero check can keep running on every event. It only reads the value, so it is harmless. I'll rewrite the comment to describe the new behaviour. To test it, I'd trigger the prompt, generate lots of mouse movement and key events, and confirm the prompt still lasts about its full duration.